The Android app has no way to shop from a cart. Users need to pick a product's size, options and quantity, add it to a cart, then view, change, empty and check out that cart. Each native screen must also start with the app's services registered so its resolves work.

Today AppContainer.Initialize registers services such as CompanyService, IUserService, ShopService and the dialogs on Container.DefaultContainer, but the shared Container has no way to run those registrations itself or to report whether they have run. The new OrderScreen and CartScreen resolve ShopService, IUserService and the dialogs in OnCreate, and the native screens are meant to start through Container.Initialize. So I am giving the shared Container an Action hook. The Android head fills it from a ModuleInitializer, so nothing has to remember to wire it up before the first screen loads. I prefer this to having the shared code reference the head directly, which it cannot do.

Cart changes also need to reach other screens, so I am registering ITinyMessengerHub and a CartService as singletons. CartService's wiring lives elsewhere and still needs a look. One edge case: Container.Initialize would throw if Registrations is null. A test should check that after Initialize, IsInitialized is true and ResolveType maps IUserService to UserService.